The A* test in RuleTests checks that an unwalkable end gives an empty path by blocking a test thread on a background search with a timeout. It should keep the same assertions and the ten-second cap, but wait asynchronously instead of blocking synchronously on the task.

Today the test runs grid.AStarSearch from (0,0) to (5,5) on Task.Run, calls search.Wait with a ten-second timeout, asserts that it finished, and then reads search.Result. That holds a test-runner thread for as long as the search runs. Sync-over-async like this is what xUnit's analyzers flag, and it can starve the runner when tests run in parallel. Using Result also wraps any exception the search throws in an AggregateException, which hides the real failure.

I'll make the method async Task. Then I'll race the search against Task.Delay of ten seconds with Task.WhenAny and assert that the task that finished first is the search itself. After that I await the search and assert the list is empty. Awaiting also rethrows the search's own exception directly. The cap stays at ten seconds, and the earlier assertions about the bucket path and the start-alone case stay unchanged. A hung search still fails the test instead of hanging the run.